The order-building code in the Order namespace is noisy. In the switch that maps an order type to price fields, each case converts Price and StopPrice with Util.ConvertToTrade, stores the result in a throwaway long local with names like tmpStopPrice2 and tmpPrice3, and then stringifies it. The same block appears twice in the file. This makes the cases hard to compare and easy to get wrong when a new one is added. I want the cases tidied so they read uniformly and plainly, while the values written to the order stay exactly as they are today.

Today, in both places where a new order's price fields are filled from an order-type code, the switch does the same small dance in every priced case. It calls Util.ConvertToTrade(Symbol, Price) or Util.ConvertToTrade(Symbol, StopPrice), assigns the result to a long local, and on the next line sets nop.Price or nop.StopPrice to that local's ToString(). Case 2 sets only Price. Case 3 sets Synthetic to 0 and StopPrice, with Price at "0". Case 4 sets Synthetic to 0 plus both fields. Cases 5 and 6 also set OrderType to NOrderType_Stop or NOrderType_StopLimit and Synthetic to 1 before filling the fields.

The locals exist only because C# switch sections share one scope. Declaring tmpPrice in case 2 means case 4 and case 6 cannot reuse the name, so the code grew numbered variants: tmpStopPrice1, tmpStopPrice2, tmpStopPrice3, tmpPrice1, tmpPrice3. No local is read again after its one use. They add lines, and the numbering suggests a relationship between cases that does not exist. That is the real cost: anyone adding a case has to pick yet another unused suffix, and a copy-paste slip could quietly use the wrong temporary.

My plan is to inline each conversion straight into the assignment, as in nop.Price = Util.ConvertToTrade(Symbol, Price).ToString(), and do it identically in both switches. I considered two alternatives. One is wrapping each case body in braces so the names could all be plain tmpPrice and tmpStopPrice. The other is hoisting both conversions above the switch. Braces keep a pointless temporary around. Hoisting would call ConvertToTrade for StopPrice even for market or limit orders, where StopPrice may be unset or meaningless. That might throw or behave differently depending on what ConvertToTrade does with such input, which I would have to check. Inlining keeps each call in exactly the case that needs it, so the set of calls per case is unchanged.

On edge cases, the declared type of each temporary was long. The inlined expression is whatever ConvertToTrade returns, so its ToString() matches the old output only if that return type is long or formats the same way. I should confirm the signature of Util.ConvertToTrade before relying on this. If it returns something like decimal, the old code would not have compiled without a cast anyway, so it is very probably long already. The order of evaluation within a case is unchanged: StopPrice is still converted before Price in cases 4 and 6. Synthetic and OrderType are still set first. The literal "0" for Price in cases 3 and 5 stays.

Nothing else needs to change. No variable names escape the switch, and no signatures move. The two blocks must stay in step, so I will make the identical edit in both rather than try to merge them in the same step. Merging is a separate refactor with its own risk.

For tests, I want a check per order-type code, run through both code paths, that the resulting Price, StopPrice, Synthetic and OrderType match what the current code produces for a sample symbol and prices. Cases 3 through 6 matter most, because they touch StopPrice. It is also worth asserting that Price is "0" in cases 3 and 5, so a future edit cannot slip a conversion in there.